When the graph is split, the zoom toolbar stops working on the visible view. It keeps listening to the control the visor drew on before the split, not the one it draws on now. Zooming should follow the visor to whichever control it renders on, so the zoom band works in split view.

The Visor2D setter on GraphicsToolWVisor exits early when the assigned visor is the same instance as intVisor2D. The aim is to avoid attaching handlers twice. Nothing is also ignored. Otherwise it detaches the handlers from the old intRenderCtl and visor and then attaches to the new ones. The problem is split view. The same visor object can move to another render control. When the main window reselects it, the identity check sees the same visor and bails out, so intRenderCtl still points at the old control and the zoom band listens in the wrong place.

Rather than dropping the guard, I'll narrow it. The first guard exits only when the visor is the same and intRenderCtl is still that visor's RenderControl. A real reassignment, or a visor on a new control, then goes through the existing detach-then-attach path, so there is still no double subscription. Repeated assignments on the same control keep doing nothing.

The Nothing check now comes after the combined check. With no visor yet, intVisor2D being Nothing, evaluating intVisor2D.RenderControl when Value is also Nothing would probably throw. So I need to make sure that case still exits safely, most likely by testing for Nothing first.

A test should turn on the zoom toolbar and enter split view. It then selects intVisorM and asserts that the ZoomToolBar's intRenderCtl is the same object as visorM.RenderControl.